The database update in FirstDBUpdate runs on a worker thread. Its "Database Update Finish" message box and its failing-SQL message box open on that worker thread rather than the form's own thread. On Mono's window system this means two threads drive windows at once, which is unreliable and hard to test. These dialogs should open on the form's thread, like the rest of the UI work.

Today ds1 runs on thread1, started from the button handler. It touches controls only through BeginInvoke, but it calls MsgBox directly, once after the final ExecuteNonQuery and once in the Catch that reports the SQL and then calls Me.Close. Each message box runs its own modal loop on the worker thread, so the window system gets pumped from a second thread. The test harness presumably has to skip DoEvents while such a dialog is up, and that workaround can now go. I'll wrap each MsgBox in Me.Invoke with a MethodInvoker lambda, and update the comment at thread1.Start.

Invoke is the right choice over BeginInvoke because it blocks. The worker waits until the user dismisses the box, so the order stays the same as before: the finish message comes before the ds111 refresh, and the error message comes before Me.Close. Me.Close itself still runs on the worker. That probably needs a look later, but it is not part of this task. DBUpdate, SalesCommision and ReportManager share the same pattern and need the same treatment. A test should wait for the finish message and then for the form's refresh, so the worker never outlives its form.